Two gameplay bugs need fixing. Upgrading Tar currently makes tarred enemies move faster, when each upgrade should slow them more. The win screen always reports "Coins collected: 10" no matter how many coins the player actually picked up. The fix should make higher Tar levels slow enemies further and make the win screen show the real coin total, with tests covering both.

Right now Tar.GetUpgradeMultiplier returns the same rising steps as the weapon damage upgrades, 1 up to 2 at level 5. Because it scales a tarred mob's speed, upgrades speed mobs up. I'll keep the existing steps but invert each one, so level 5 gives 1/2f. Separately, HandleOnMatchFinished in UIRootIngame passes a literal 10 to winnerRef.Show. UICoins keeps its count private in cVal, so I'll add a read-only Value property and pass coinsRef.Value instead.

For the tar test, once the existing wait confirms the 0.5 speed factor, I'll set SavedArmory.Tar.UpgradeLevel to 5 and check that the same mob covers 0.25 of its normal speed over one second. That pins down the direction: the factor compounds downward. ClearingTheLastWaveWins can no longer rely on the fake 10. It should collect one coin first, with a wait, a click on Coins_NEW, a click on btnClose and then another wait, before clicking Uzzi, and then expect "Coins collected: 1". Picking the dog's victim as the nearest enemy is probably flaky once mobs bunch up. Selecting the single enemy whose Animator state is "die" is exact. The other test now clicks btn_close_ad twice, so the bonus level's ClickClose must return early when it is not visible. Otherwise AdClosed would fire twice.